On 4:3 and 3:2 screens, the gameplay test only checks that the header moves. It does not check where the tile rack (_TBlocks) ends up. The rack should shift along with the header on those screens and stay in place on 16:9. A test should pin that down so a layout regression in the rack is caught.

Today the theory opens Pack3, waits, and shows 01_Menu. It asserts only the menu's x for 768x1024, 640x960 and 720x1280. The layout component shifts the tile rack as well. For that to take effect, the harness has to create UILayOutCrossWord before DetectionAndSwipe, so the shifted place is the one DetectionAndSwipe records. Otherwise the rack probably snaps back, and the order change in the GamePlay builder is there to fix that. To reach the rack, the test swipes from 13 to 17 after showing the menu, waits a second, and then shows _TBlocks.

I'm extending the existing theory, not writing a new test, because the screens and setup are the same. I'm renaming it so it covers both. The expected rack x values are 101.5, 100.9 and 100.0, the last being 16:9, which should stay unshifted. Swipe now lifts while still moving. That might affect where the rack settles, so the rack should only be read after the wait.